The XML persister's reader handles arrays and list collections with two separate copies of the same "read each Item child" loop. This duplication risks the two paths drifting apart. Arrays and lists should be read through one shared item-reading path so their behaviour stays consistent. Persisted data should read back exactly as it does today.

Today `ReadValue` has two loops over `element.Elements("Item")`. The array branch collects the items into a `List<XElement>`, creates a typed array with `Array.CreateInstance(type.GetElementType(), ...)` and fills it by index. The `IList` branch gets the item type from `ListItemType(type)` and calls `list.Add` for each item. I want a single private helper that takes the element, the container type and an `IList`, resolves the item type and adds each read item. The list branch can pass the created instance straight in. For arrays I can't add to a fixed-size array, so I fill an `ArrayList` first and then call `ToArray(type.GetElementType())`, which still gives a correctly typed array.

The risk is that the array path now resolves the item type through `ListItemType` and no longer through `GetElementType`. I still need to check that `ListItemType` returns the element type for an array type. An empty `Item` set should still give a zero-length typed array. Tests should round-trip arrays and generic lists, including empty, nested and value-type cases, and confirm that the returned array's runtime type is unchanged.